In test mode, a Master unit's strips 3 and 4 are treated as sharing the strip 1/2 diagnostic byte (12). Only Slave names get byte 13. Switching on strip 3 of a Master therefore lands on the wrong byte, and the strip never lights. Strips 3 and 4 should use their own byte whatever the role, so the test outputs match what the controller sends.

DiagnosticEFireByte maps a test-mode output name to the diagnostic byte that VirtualCommChannelRequest fills. For strip names it returns 13 only when the name ends in "Slave" and contains Strip3 or Strip4. Every other strip name gets 12, including IsDiagnosticEFireStrip3RMaster. The request builder is being changed in step with this. Master strip 3/4 bits move out of the byte-12 block into their own branch, gated on byte 13 being 0x80, and they are written into buffer[13]. So the Master/Slave split in the name lookup is now wrong. I am dropping the EndsWith("Slave") condition so that Strip3 and Strip4 map to 13 for both roles, and strips 1 and 2 stay on 12. I am keeping the check as a plain Contains on the strip number rather than adding a role-aware table, because the byte no longer depends on role.

The HMI UI test should pin this down. After tapping "Strip 3 R" on unit 1, the test output (0, 13) should read 1. Strips 1 and 2 and the non-strip groups keep their existing bytes.